The File menu's log-import item is spelled "inport" throughout: in its member field, its control Name, its resource key and its Click handler. The misspelling makes the import feature hard to find when searching the code. It also spreads into anything that refers to the item by name, such as tests that invoke the handler through reflection. The item and its handler should be spelled "import" consistently. Nothing the user sees or does should change: the menu item keeps its text and still opens a log file and loads its records.

Right now the designer creates a ToolStripMenuItem held in the field inportLogToolStripMenuItem and places it in fileToolStripMenuItem's drop-down between the save item and toolStripSeparator2. It sets the item's Name to the same misspelled string and calls resources.ApplyResources with the key "inportLogToolStripMenuItem". Its Click is wired to inportLogToolStripMenuItem_Click in the form's code. That handler opens an OpenFileDialog filtered to "Log File|*.log|All Files|*.*". Nothing is broken at runtime. The problem is only the typo, which has spread into several string literals as well as identifiers.

The fix is a consistent rename to importLog… in every place. Renaming only the field would compile and look done, but three references are plain strings that the compiler doesn't check. These are the Name assignment, the ApplyResources key and the reflection call in the tests. I'll rename the field declaration, the constructor call, the AddRange entry, the Name, the resource key and the event hookup together. I'll also rename the handler method in the form's code-behind so the designer and the code agree.

The risky spot is the resource key. ApplyResources looks up properties such as Text under the given key, and probably just skips keys it cannot find. If the form's .resx entries keep the "inportLogToolStripMenuItem" prefix, the menu item would silently lose its caption and any other resourced properties. So the resource entries need renaming to match, in the neutral .resx and in any localized .resx files the project has. That still needs a look. I'll also search the project for any other use of the old string, such as code that finds the item by Name.

For tests, the existing import test calls the handler by name through User.Call twice. Its string must change to importLogToolStripMenuItem_Click, or the reflection lookup will fail. Its assertions already pin the behaviour that must survive the rename: importing the log gives 5 records, importing it a second time still gives 5, and the status strip shows "Count:5". It would also be worth checking that the menu item still gets a non-empty Text, because that catches a missed resource key.